The style preview editors in Nevron.Editors don't agree on which context type their OnCalculateBounds and OnPaintPreview overrides take. The text style preview still uses NGraphicsContext, and its siblings use other types. Every preview should take the same GDI+ render context so the editors build and render consistently.

In the text style preview, OnCalculateBounds and OnPaintPreview currently take an NGraphicsContext. OnCalculateBounds returns early when m_TextStyle is null, and otherwise sets m_CombinedBounds from m_TextStyle.GetPaintableRect(m_ShapeBounds, converter). OnPaintPreview also returns early on a null style. The sibling editors are just as mixed. The background preview uses NGraphicsContext, the backplane preview uses NPaintContext, and the frame preview uses a parameter type whose name is unclear. The base preview class is moving to a single render context, NGdiPlusRenderContext, and overrides only bind if their signatures match that.

I'll change the parameter type in both overrides and leave the bodies alone. The null checks and the bounds calculation stay as they are. I'm not adding adapter overloads that keep the old type, because that would leave two ways to do the same thing. The background, frame and backplane previews need the same edit. It's still worth checking that the converter and painting calls inside the bodies work on the new context. A test should confirm that a null text style yields no bounds and no painting, and that a set style produces the same combined bounds as before.